Rows in the favourites list never get recycled, because every position counts as its own view type. A long favourites list therefore builds a fresh view holder for every row, which wastes memory and makes scrolling choppy. Holders should be reused between rows that show the same kind of cell, while each row still renders correctly.

Right now GetItemViewType returns the position itself. OnCreateViewHolder then treats viewType as an index into FavouritesCellViewItems so it can read the item's CellType and choose a layout. That works, but RecyclerView pools holders by view type, so no two rows ever share one. Every row inflates its own holder, and the pool never helps. What OnCreateViewHolder actually needs is the cell type, not the item, so the cleaner fix is to make the view type the FavouritesNotificationType cast to int.

In GetItemViewType I'll look up the item at the position with ElementAtOrDefault. If the item or CellType is missing, I'll return -1. In OnCreateViewHolder I'll turn viewType back into the enum only when Enum.IsDefined confirms it. The -1, or any undefined value, becomes null, and the existing null branch handles it. This depends on binding doing all item-specific work. OnBindViewHolder probably needs a check that it fills every field and doesn't rely on anything set at creation. A test should confirm that two rows with the same CellType get the same view type, and that a missing item still produces a holder.